The ura (harder) mode flag follows whichever stage list the player last looked at in the kaidan panel, not the map they are actually in. Opening the list and closing it, or switching to the ura list without picking anything, should leave the mode alone. The mode should be set only by the map entered, and the village is never ura. Otherwise enemy strength and the header stop matching the map.

The menu test currently returns from 裏・北の森 by opening the kaidan panel and pressing the first entry. It then expects CommonCanvas.isUraBool to be false and normal enemies. That never checks what happens when the panel is only browsed. I think the flag is probably written by the panel itself, when it opens or when KaidanPanel.OpenUra switches lists, rather than when a stage is entered. That would let a look at the list change the mode of the map the player is standing in. The fix is to set isUraBool only when a map is entered through a content button. Opening, switching and SelfClose should leave it untouched. The village should always show as plain はじまりの村, whatever the flag holds at that moment.

I'll extend the test so it covers this. From the ura forest, it opens and closes the list and checks that isUraBool is still true. Next it walks left into the village and checks the plain header. Then it presses the normal first entry, opens the panel, switches to the ura list and closes it. At that point the mode must still be false, the header must read 北の森, and every enemy's atk must be under 300.